The CSA cleat builder hands the support info to the design with the connector position set to Web. That name no longer fits the connector position values the designs now read for an I-section support web. The cleat support should be described by its vertical face, in step with the other CSA builders, so that the support checks read the right side.

Right now CreateSupportDesignInfo builds a SupportIDesignInfo from the support section, material and flange position, and passes ConnectorPosition.Web. The comment says the cleat always sits on the support web, whatever the support section type. The sibling CSA builders pass the same kind of argument: one uses Web and another uses WebSide. All of them are being moved to ConnectorPosition.Vertical, and the cleat builder has to follow so the CSA side speaks one vocabulary. I keep the fixed position rather than deriving it from the joint type, because the comment states the web placement is unconditional. I leave the SupportDesignInfo wrapper arguments alone (element type, hole type, vertical slot, LeV).

Whether any other code still compares against Web for this info probably needs a look. A test should build the cleat support info and confirm that the support checks run against the web face for both a girder support and a column support.